Copying a boolean toggle button in Display Studio gives a copy that keeps only its data binding. Its button type, size, font and label text fall back to defaults. Copies should look like the original, so users don't have to restyle every duplicate by hand.

Today SetBooleanToggleObject.Clone builds a new instance and sets only Data. The doc comment says as much: size, type and text are reset to the defaults. Anything the user configured is therefore lost on copy. I'll carry Data over as before and also assign ButtonType, SizeW, SizeH, FontSize, Fontweight and ButtonText in the object initializer. The PIDv2 and valve objects are getting the same treatment, so the behaviour stays consistent across display objects. I'll go through the public properties rather than their fields. That means any validation or side effects in the setters run on the new instance, as they would for a user edit, so the initializer order could matter if a setter depends on another property. That still needs a look. The summary comment also has to be updated.

Data stays a shared reference, not a deep copy. That is unchanged, and a test should assert it. The test should set non-default values for every copied property, clone, and check that each one matches on the result. It should also confirm that the clone is a distinct instance and that changing the clone's text or size leaves the original untouched.